The room-booking bubble that opens from the 入所期間管理 (空床管理) view is not ready when it appears. Its 居住の種類 and 排せつ支援開始月 lists are empty, and the add-on panel, including 重度療養管理加算's 摘要, is not filled. The app also does not take the bubble as its current screen. The bubble needs to come up complete, for a new booking and for a change alike, so that a bed can be booked, confirmed, changed or moved from that view.

Today the constructor of cV4_吹き出し_New予約_部屋 only sets mRoom, clears m初期表示_氏名 and creates the f吹き出し_New部屋予約 form. Nothing fills the combos and the add-on panel is never initialised. Run.クライアントForm still points at the view underneath, so CreateControlList and the close path (Run.Closedサービス種類吹き出し) probably work against the wrong form. The new view test reaches the bubble through Run.クライアントClass and expects it to behave, so all of this has to be in place before the form shows.

I do the setup in the constructor itself, so a change opens the bubble the same way a new booking does. 居住の種類 needs the index order the bookings store: a blank first, then at index 1 the facility's own single room (ユニット型個室 when cCashJigyosyo says it is a unit facility, otherwise 個室), then 多床室 at 2, then the other single room and ユニット型準個室. The panel loops find 重度療養管理加算's combo by name. The form now names cmb入所者の状態 "cmb重度療養管理加算の摘要" and moves it into pnl加減算, so I set mConst重度療養管理加算の摘要名称 to match. 排せつ支援開始月 gets a blank item with no key, then months from six months ahead back to 2018/4, newest first, as the month lists elsewhere give them. Both must be in place before s_initコントロール_最初の段階の初期化 runs, which probably reads and selects from them.

After that I save the view's form into Run.SaveクライアントForm, the way the other bubbles do, point Run.クライアントForm at the bubble and call CreateControlList. A test should check that OK with no name shows "予約者氏名を入力してください。". It should also check that a picked resident's booking is stored once and appears in the view and in 床部屋状況, and that a change and a move show correctly.